The glass query-string parser does not strip a leading '?', so a string like "?nmGP=2" never sets GlassPaneNumber. A key repeated in any letter case makes parsing throw. It should accept the '?' and keep the last value for a repeated key, as the aluminium parser should too.

Right now ParseQueryString in this glass parser splits the raw string on '&', keeps only pairs with exactly one '=', and feeds them straight into ToDictionary with OrdinalIgnoreCase. Two things go wrong. A leading '?' stays attached to the first key, so "?nmGP" never matches and GlassPaneNumber stays null. And a repeated key such as "AA=1&aa=2" collides under the case-insensitive comparer, so ToDictionary throws. For the aluminium parser that throw escapes the Lisp command and surfaces as "; error:". I am fixing both parsers the same way so they agree.

The fix is to TrimStart('?') first. Then I group the pairs by key with the same case-insensitive comparer and keep group.Last()[1], so the last value wins. That matches the usual query-string convention and loses no information silently in a way that crashes. TrimStart removes every leading '?', which is harmless. Values containing '=' are still dropped, and that is unchanged. The aluminium comment and the now-stale "not caught here" note in the command need updating. The test should pin "AA=1&aa=2" to report alloy 2. A glass case with a leading '?' probably deserves a check too.